The server no longer builds against the updated shared data-access helpers. The plain GetNullOrData readers for dates, decimals and ints now return nullable values, and a few message/PDF helper signatures changed. The task is to get every affected notification compiling again while required columns behave as before.

In this file the vehicle report reads `datum` through GetNullOrData.GetDateTime and uses it as a DateTime to build the "month/year" period. The kilometre loop reads `os_cislo` through GetDecimal as a plain decimal. With the helpers now returning DateTime? and decimal?, those assignments no longer compile. These columns are mandatory for the logic, so I want an explicit cast to the non-nullable type. Switching the locals to nullable would push `.Value` checks everywhere. Using the default-value overloads would quietly turn a missing date or employee number into a sentinel and produce a wrong period or employee. With the cast, a null fails loudly. What the old helpers did on DBNull still needs a check, so I know whether this changes behaviour.

The same cast goes into the other notifications. I also switch Zpravy.InsertPriloha calls from ref to out and fully qualify PDF.SetPassword as AlriDor.Dokument.PDF.SetPassword. A test should confirm the period text for a known date, for example 2024-03-15 giving "3/2024", and show what happens when `datum` or `os_cislo` is null.